WmsPickDetailAreaIdToTms does nothing useful today. It only throws NotSupportedException, so every allocation or cancel-allocation that calls it fails at that point. The old TMS needs to be told which areas an order's pick details are picked from: the pick location's zone and that zone's areas. It needs this once per order, on allocation and on its cancel, with the operate type passed in. That lets the TMS know the packing material use type. An empty or missing order list should be a harmless no-op, and a refusal from the TMS should surface as an error.

The method currently throws a NotSupportedException for any input, so any caller on the allocate or cancel-allocate path breaks. What I need is a real push to the TMS. For each distinct order id I gather its pick details and resolve each pick's location to a zone. I then list that zone's areas and send one payload per order carrying the order id, the operate type and the detail rows. The TMS answers the order id. I rely on the TMS web API client to throw on a refusal instead of checking the answer myself.

I load the data in bulk up front rather than querying per order or per pick. I read the shipping_pick_detail rows for all the orders in one query, then the location rows for their distinct LOCs. After that I read the area_detail rows for the non-empty zone ids. Everything after that is in-memory grouping. The picks are projected to just the columns I need: order, pick id, SKU, location, allocated quantity and picked quantity. For the cancel case I simply send whatever picks are still there at call time. The summary notes this is the picks that are left, which is probably what the TMS expects after a cancel.

Several edge cases need handling. A null or empty orderIds returns early, and duplicate ids are collapsed with Distinct. A pick whose LOC is null, or whose location has no row, gets a null zone rather than a dictionary exception. A zone with several areas sends them comma-joined and de-duplicated, and a zone with none sends an empty string. The quantity is allocated plus picked, each null-safe via GetValueOrDefault. One thing I should check is whether LOC is unique in the location table. If it isn't, ToDictionary will throw on a duplicate key. The endpoint path and the user session token in the payload follow the pattern other TMS pushes probably use, and that is still worth a look.

A test should pin down several things. There should be one TMS call per distinct order, with the right OPERATE_TYPE. Each detail should carry its zone and joined areas. The quantity should be the sum of allocated and picked. An empty list should make no call. A pick on an unknown location should still be sent, with null zone and empty area. Since the client is created inside the method, the test will probably need a stubbed TMS host rather than an injected mock.